On PostgreSQL, an update query that carries a join, an ORDER BY or a LIMIT does not work. The statement built for it puts the join between the table name and SET and appends ORDER BY and LIMIT after the WHERE clause, which PostgreSQL's UPDATE does not accept. Callers need a query such as "update rows matching a condition on a joined table" or "update only the last row by id" to run and to change exactly the rows that query selects, with the affected-row count reported correctly.

Today the Postgres update command writes "UPDATE" and the quoted table, then the output of ParseJoin when Joins is non-empty, then SET and the dirty fields, then WHERE, ORDER BY and LIMIT straight from ParseConditions, ParseOrderBy and ParseLimit. That is MySQL-shaped SQL. PostgreSQL's UPDATE has no join clause, ORDER BY or LIMIT, so any of them produces an invalid statement.

One option is UPDATE ... FROM, moving the join into a FROM list with its condition in WHERE. That still leaves ORDER BY and LIMIT unsolved, and it means rewriting what ParseJoin produces. Instead I pick the rows through a subquery on ctid: "WHERE table.ctid IN (SELECT table.ctid FROM table <join> WHERE … ORDER BY … LIMIT …)". The join, conditions, order and limit text can be reused as they are. I only use the subquery when the join, order or limit text is non-empty. With only conditions, the plain WHERE stays. ParseJoin would then run even with no joins, so I need to check that it returns an empty string, not null, for a null or empty collection. It also now runs before ParseConditions, so I should check that parameter names stay distinct. A SET with no dirty values is still incomplete, as the existing comment notes.

The test should cover both forms and check the real rows. I use three rows with amounts 0, 1 and 2, plus a second table with one tag row whose tid joins to one of them. A join update filtered on that tag should affect exactly 1 row. A descending-id update limited to one row should also affect 1. The final amounts should read 0, 100, 200.